The Flask's liquid and drop animations misbehave in a few ways. A flask set up without a liquid sprite animation or a drop sprite animation throws null reference errors while being dragged, while snapping to its goal, or when it finishes. After a drag is released and the liquid goes back to Idle, the next drag does not play the turn frames again. The snap-to-goal tween also comes out wrong, because the value that drives its position and rotation gets overwritten by the frame-percent calculation. All three should work correctly.

Three parts of Flask use the sprite animators as if they always exist. The drag handler calls LiquidSpriteAnim.SetAnimation("Turn", false) when saveRotAnimPos < 1f and turnAnim is false. MoveToGoalPos calls SetAnimation the same way and calls ShowFramePercent on every loop step. The finish coroutine waits on DropSpriteAnim.GetLengthSeconds() - 0.15f, even though a comment next to it says the null check used elsewhere is missing there. The reset path already checks LiquidSpriteAnim for null before playing "Idle", so a missing animator is clearly a supported setup, and the other call sites should follow the same rule. I'll guard each call. When the drop animator is absent, the wait becomes zero, because there is no clip length to wait for.

The turn animation never restarts because turnAnim is set to true when the turn frames begin, but nothing sets it back to false when the liquid returns to Idle. I'll clear it in that same reset, so the next drag calls SetAnimation("Turn") again.

The tween bug is that MoveToGoalPos assigns Mathf.Max(1f - saveRotAnimPos, smoothedT) back into smoothedT. The loop uses smoothedT to lerp position and rotation, so whatever happens to the variable after that point can affect later frames and distort the motion. The frame-percent clamp exists only to keep the turn frame from stepping back below the tilt the player already saw while dragging. It should live in its own local variable so the tween keeps its own timing. An edge case: when saveRotAnimPos is already near 0, the frame percent stays near 1 for the whole tween, and that is the intended result. Tests should cover a flask with no animators running through drag, snap and finish without exceptions, a second drag replaying the turn frames, and position following the smoothed curve independent of saveRotAnimPos.